In SBPokerCell.Init, the locals that hold the "Pos" and "Win" child transforms are named transform and transform2. The first hides the component's own transform property, so the method is hard to read and easy to get wrong. Give them names that say what they hold, with behaviour unchanged.

Init looks up the "Pos" and "Win" children of the cell. It adds every child of "Win" to m_WinStackPositions. Then it passes the position and rotation of "Pos" to the base Init as the spot where the bet stack sits. The local called transform shadows the inherited property, which is why the lookups are written as base.transform.Find. A reader can easily take transform.position to mean the cell's own position. transform2 says nothing about what it holds. I'll rename them posTransform and winTransform, to match the child names the comment says the prefab must have.

This is a rename only. Both Find calls, the loop and the arguments to the base Init stay the same, so a missing child still fails the same way. The names are local, so no callers change. The same kind of rename is going into a few other poker classes at the same time. There is nothing new to test. Existing cell setup should still put the bet stack at "Pos" and fill the win positions from the children of "Win".